The explosion distortion effect plays on lightning strikes even when the player has turned distortion off in the options, and a new player has it off. The effect should appear only when the option is on, so the setting actually means something.

Right now control_destroy_particle_class.ActivateLightingDistortion always starts PlayCopyProcess, which spawns lighting_distortion. It never checks the player's useDistortion flag in PStrCurThrowScenes. The options button can switch the flag, but nothing on the effect path reads it. The fix that needs the least change is to guard the coroutine start inside ActivateLightingDistortion itself. That way every caller respects the option, and I don't have to add a check at each lightning call site. The flag is read on each call, so turning it on mid-level takes effect at the next strike.

In the Match3 water test I'll pin both sides. After the lightning frames there should be no lighting_distortion(Clone), since new players have the option off. Then I set useDistortion to true, call ActivateLightingDistortion on obj_control_particle directly, and check that the clone now exists.